The lobby tests and the match tests each carry their own socket-speaking Peer class, and each builds its own account sign-up request; the practice test repeats sign-up a third time. The two Peer classes have drifted apart. The lobby one matches raw message text with regular expressions, truncates messages larger than one receive buffer, and hand-builds JSON strings. The match one parses JSON properly. I want one peer helper and one sign-up helper shared by all test files, so that lobby assertions check parsed room data rather than text patterns and a change to the protocol is fixed in one place.

Right now LobbyTests has a static Sign that posts to /api/user/sign and pulls the token out with a regex over the raw response. Its nested Peer receives into a single 64 KiB buffer and stores each chunk as a string, ignoring EndOfMessage. Send pastes the event name and a pre-formatted data fragment into a JSON string by concatenation. Wait returns the next stored string that matches a regex. MatchTests has its own Peer that already does this properly: it collects frames until EndOfMessage, parses each message as a JsonNode, builds outgoing data with JsonObject, and waits on an event name plus an optional predicate over the data. It also has its own Sign that returns the parsed response. PracticeTests signs up inline with yet another regex.

The root cause is duplication that has drifted. The lobby version is the weaker one. A long roomdetail message could be split across frames and never match. Patterns like "\"room0001\",\"is_ready\":1" depend on the server's key order and spacing. An unescaped value in Send would produce broken JSON. So I'll keep the JSON-based design and lift it out of MatchTests into the shared file next to Server. Sign becomes a method on Server that returns the parsed answer, takes an optional referer, and calls EnsureSuccessStatusCode so a failed sign-up fails loudly instead of yielding an empty token. Peer becomes a top-level sealed class that takes its token from that answer.

One real decision is status. Some of the lobby waits included status "0" in their patterns, for example for joinroomresult and startgame. The match Wait ignored status. I'll make the shared Wait require status "0", since every current caller wants the success case. That turns the lobby's startgame wait into a plain Wait("startgame"), and a comment notes that status 0 is implied. I still need to check that no match test relies on catching a non-zero-status event. The match-specific Kick stays out of the shared class and becomes a static helper in MatchTests taking the peer, because only those tests use it. Create and Join move into the shared Peer. Create reads createRoomNumber from the createroomresult data instead of regexing for "Number".

In LobbyTests, the ready checks become a predicate over roomdetail data. A small Ready(name, ready) returns a function that looks through roomUsers for an entry whose user_name matches and whose is_ready equals the value. That holds regardless of field order or of other users in the list. Casting is_ready to int assumes the server sends it as a number. The old pattern matched an unquoted 1, so that fits. leaveRoom is sent as key/value pairs instead of a hand-quoted fragment. Enter calls server.Sign and ignores the result, as before.

After the move, the usings in each test file shrink to what is still used: System.Linq and JsonNodes in the lobby file, and no more collections or websockets in MatchTests. PracticeTests drops its Dictionary and form code in favour of server.Sign("kicker01"). The shared file picks up the HTTP, websocket, text, JSON and task namespaces.

The tests themselves are the check. The lobby ready/leave/rejoin loop has to still see is_ready flip to 1 and back to 0 for room0001. The four guest peers have to each get a successful startgame. The match and practice tests should behave as before with the shared helpers. A sign-up that fails now throws at the HTTP call instead of surfacing later as a socket connect with an empty token.